When MacEdit runs from the command line with a macro, an imported values file (-i) and a parameter list export (-e), the exported list shows the imported values in its DefVal column, not the macro's own defaults. For the test macro, W is listed as 250 even though the macro file says 100. The exported list should describe the macro as it is defined. The imported values should still apply to the burning path written with -g, so a caller can use one run to both document the macro's defaults and produce a path for specific values.

In the command-line branch, the code first imports the parameter values file with ImportParameterValues and calls m_MacEval.RecalculateAll(). Only after that does it check sParamListExpFile and call ExportParameterList. The export reads whatever values the parameters hold at that moment, so by then they are the imported ones. That is why the existing test expects "W\t250\t[mm]", which is the behaviour I consider wrong. After these two steps the burning path is written when sBurningPath is set, and it uses the recalculated, imported values. That part is correct and has to stay correct.

The smallest fix is to run the export before the import. The parameters still hold the macro's defaults at that point, so the list reflects the file, and the import and recalculation then happen before the burning path is generated. I could instead teach ExportParameterList to read some stored original default rather than the current value. That would mean checking how defaults are kept in the evaluator and possibly adding state. Reordering is enough here, because nothing else between the two blocks depends on the order. One thing I still need to check is whether the earlier command-line steps leave the parameters at their defaults when the export now runs. The order is what counts: export on untouched values, then import and recalculate, then path generation.

For edge cases, the values file in the test contains a line for NoSuchParam. That line must not break the run and must not appear in the list. Each block remains guarded by its own Length > 0 check, so a run with only -e or only -i behaves as before.

The test has to pin down both halves of the behaviour. The list must show W at 100 and A at 30. The imported W of 250 must reach the burning path. To give it a path to check, I extend the test macro with an Objects section that defines points P1 at (0,0) and P2 at (W,0). I add a Segments section where S1 runs from P1 to P2 with the flame on, and an Ordering section that lists S1. I add -g path.bin to the command line. I then read the double at offset 2 * sizeof(double), which I expect is S1's end X, and assert it equals 250 to six places. That offset relies on how the path file lays out its coordinates, so I should confirm the layout in the path writer.